Our OPC UA gateway client reports success when things have actually failed. Connect returns Good even when the server connection could not be made. Anonymous session activation sends a fixed policy string that servers may not recognise. Enabling publishing on a new subscription also passes an extra subscription that was never created. A write is reported as successful even if individual nodes rejected their values. Callers need results they can trust.

Connect currently calls ConnectServer and then returns StatusCode.Good no matter what. Since ConnectServer hands back a bool, I can map it to Good or BadNotConnected so callers see the failure instead of discovering it later on a read. In the anonymous branch, ActivateSession builds a UserIdentityAnonymousToken from the literal "MyClient_ProfileUri". The server checks that value against the user token policy IDs it advertises, so it should carry a real policyId. That is probably the ID of the anonymous policy taken from the endpoint during connection setup. Where that value is captured and stored still needs a look, and if the server offers no anonymous policy it should probably fail cleanly.

Both subscription helpers call SetPublishingMode with { subscriptionId, 10 }. The 10 is an ID we never created, so it brings back a bad per-item result and adds noise. I'll pass only the subscription we just made. The write path checks only the overall service StatusCode, but OPC UA reports each node's status in the results array. A Good service result with a Bad entry means that node was not written, so I'll return true only if every entry in results is Good. This uses LINQ's All, so the file needs System.Linq if it isn't already imported. Tests should cover Connect against an unreachable server giving BadNotConnected, a multi-node write where one node is rejected returning false, and anonymous activation succeeding against a server with a non-default anonymous policy ID.